The delete-folder dialog's telemetry calls no longer match the telemetry service's current method signatures. They pass the folder-action flag under a parameter name that is out of date, so they need to line up with the service again. That way the project builds and the opened and closed events for DeleteFolder keep reporting that they came from a folder action.

Today DeleteFolderDialog_Opened calls LogDialogOpened(CommandName.DeleteFolder, isCommand: true). DeleteFolderDialog_Closed maps a Primary result to CloseAction.PrimaryButton and anything else to SecondaryButton, then calls LogDialogClosed with ViewModel.FolderKey and the same isCommand: true. The service methods probably call this flag isFolderAction now, which the share logging in FolderMenuItem also uses. Because C# binds named arguments by name, the old name no longer resolves and the call fails to compile. Renaming the named argument is the smallest fix, and I keep the name rather than switching to a positional true so it stays readable and fails loudly if the signature moves again.

The value stays true in both calls, and the CloseAction mapping and the FolderKey argument stay exactly as they are. Several other call sites across the project go through the same kind of named-argument alignment with their services. So a build of the whole solution is the first check. After that, a test should confirm that opening and closing this dialog still logs DeleteFolder with the folder-action flag set, and that a non-primary dismissal is recorded as SecondaryButton.